The module-scoped entity validator base no longer builds cleanly because the name `Module` in it is ambiguous or picks up the wrong type. It needs to refer plainly to the module metadata type, so that validators that run only for their module keep working.

Today the base class declares a static readonly `MODULE_INFO` typed as bare `Module` and fills it from `new TModuleRegistration().ModuleInfo`. It imports both `QualaNor.Core.Abstractions` and `QualaNor.Modules`, so the compiler resolves `Module` through those usings. Probably another `Module` is now reachable that way, or the Abstractions import adds one, so the reference is ambiguous or binds to the wrong type. The same trouble probably explains why `SurveyModule` now spells out `QualaNor.Modules.Module` and drops imports it does not need.

I'll remove the Abstractions import, but first I need to check that nothing else in the file uses it. Then I'll write the field type as `Modules.Module`. Inside the `QualaNor` namespace tree that resolves to `QualaNor.Modules.Module` without a new alias, and it costs less than renaming the type everywhere. The field must stay static per closed generic type, so each registration is still built once per module/entity pair. A build of the whole solution is the main check. A test should pin down that a validator's module info matches its registration's `ModuleInfo`.